In the SHT20 two-byte temperature decoding loop, the decoded value sits in a local named `l_t`. That name does not follow the `l_f_` prefix convention the codebase uses for float locals. Give it a descriptive, convention-following name. Keep behaviour identical so the loop reads consistently with the other sensor decoders.

The loop walks `t_Data` in pairs starting at `t_n_Offset`. For each pair it calls `GetTemperature` on the two bytes and stamps the result `(l_n_Count - 1)` intervals of `Setting.Interval` before `l_Now`, so the last pair gets the current time. It then adds a `CItem` to `l_Readings`, advances the offset by two and decrements the count. The only problem is the float local `l_t`. It hides its type and is out of step with names like `t_f_Value` used elsewhere in the project. I'm making the same rename in the single-byte SHT20 loop and the HDC1010 loop, so all of them use `l_f_Value`.

I'm renaming the variable rather than inlining the call into the `CItem` constructor. Keeping a named local matches the sibling loops. HDC1010 in particular needs the local because it overwrites the value when carrying a prior reading through zeros. Both uses in this loop have to change together. No logic changes. Existing tests on decoded values and timestamps should pass unchanged, and that confirms the rename is purely cosmetic.